The CRM definition screens cannot be reached from the program's menu. This covers languages, CRM rooms, departments, reservation-type à la carte warnings, fault-tracking templates, operation-tracking list permissions, maintenance stock, restaurant/section/table setup, menus and the à la carte front-office department links. They need to be listed there so users can open them and maintain the records they hold. It also lets those screens be exercised end to end.

Today the module's Load only clears Menu and registers nothing, so none of the CRM definition forms appear in the menu. The existing Ekran helper already takes a title, a form type and an optional entity type. I'll call it once per screen. Most of these screens edit a single entity, so I pass the entity type: Dil for languages, CrmOda, CrmRezTipUyari, ArizaTakipSablon, ATkpListeIzin, BakimStok, CrmMenuTanim and AlacarteDepBaglanti. FrmCrmDepartman and FrmRestoranBolumMasa get no entity. The restaurant screen edits a tree rather than one flat record type, and the department screen probably needs a separate look. This needs usings for the Crm.Tanimlamalar forms and the Crm and Ortak models.

The titles matter beyond display. The menu tests open screens by exact title, for example "Dil Tanımlama" and "Alacarte Önbüro Departman Bağlantısı Tanımlama", and then drive the record list through Yeni, Aç, Kaydet and Sil. So the strings must match character for character, Turkish letters included. A test should confirm that each entity-backed entry opens a FrmKayitListesi. It should also check that a record can be created, reopened with its value, changed and soft-deleted, after which it drops out of the list.